Tests that check behaviour under a non-invariant locale, such as French with comma decimals, each save the thread's current culture, switch it, and restore it in a try/finally. That boilerplate is copied between test classes. Test authors want a single shared way to run code under a given culture that reliably restores the previous culture afterwards.

Right now the account test sets fr-FR around a music-volume save, and the start test sets a culture around loading the game data tables. Each one captures Thread.CurrentThread.CurrentCulture, assigns a new CultureInfo and restores the old value in a finally. StartTests also pulls in System.Globalization and System.Threading only for this. GameSession is the helper every test already uses, so a static InCulture(string culture, Action action) there fits. It does the same save/set/try/finally, so an exception in the action still brings the culture back. Taking a plain Action keeps it simple. The load lambda can create the tables outside and pass t.Load as a method group, so it needs no generic Func overload.

Only CurrentCulture changes and CurrentUICulture is left alone, as the existing tests do. The culture "" is the invariant culture, and the start test relies on that for its dot-decimal baseline. The helper fully qualifies the System.Globalization and System.Threading types, so that file needs no new usings. Both call sites get rewritten, and the existing assertions already check that comma-locale results match.